The launch command's argument filter only catches the double-dash spelling of the switches it means to refuse. The browser also accepts a single "-" and, on Windows, a leading "/", so "-no-sandbox" or "/proxy-pac-url=..." get through. So do "--no-proxy-server", which cancels the proxy flags we append, and a bare "--", after which those flags are no longer read as switches. All of these should be refused. Separately, when a large CDP message is sent as several cdp-write requests, its chunks can reach the debugging pipe out of order or interleaved, corrupting the message.

Today the launch loop casts each raw argument to a string and refuses it if it starts, ignoring case, with "--proxy-", "--no-sandbox", or, when the pipe channel is on, "--remote-debugging-". Those checks are plain prefix matches on the raw text. Any other prefix style the browser accepts slips past, and "--no-proxy-server" and a bare "--" are not checked at all. Both defeat the proxy flags appended after the loop.

I would rather normalise the name once than add a prefix check for every spelling. If the argument is longer than one character and starts with "-" or "/", I drop a leading "--" if there is one, otherwise the single lead character, and put "--" in front. The existing checks then run against that form, plus one for "--no-proxy-server" and an exact match on "--". A bare "--" has length two, so it comes out as "--" again and is caught. A lone "-" or "/" is left as it is and passes. A path such as "/tmp/x" is normalised only for the comparison and matches none of the prefixes. The quoted text still comes from the raw value, so nothing the browser receives changes.

For cdp-write, each request currently starts its own Task.Run. That keeps a blocked pipe from stalling the read loop, but nothing orders the writes, so consecutive chunks can race. I keep the writes off the loop and chain each one onto a static task with ContinueWith, starting from a completed task. Each write then waits for the one before it. The continuation runs however the previous write ended, and failures are still caught inside and reported as CDP_WRITE_FAILED, so one bad write doesn't stop later ones. The chain field is only replaced from the read loop. The GC.KeepAlive on the discarded task is no longer needed.

The launch test should refuse each spelling: "--No-Sandbox", "--proxy-server=direct://", "-no-sandbox", "/proxy-pac-url=file:///x", "--no-proxy-server", and "--". It should also confirm nothing was launched. A test that several writes reach the pipe in the order they were sent would pin the ordering down. Whether the existing pipe tests make that easy still needs a look.